The tests only cover tidy setups. Nothing checks that the weather system copes with an empty slot in its effects array, which is easy to leave in the inspector. Nothing checks that saving still works when a spawned shipwreck has been destroyed by something outside its generator. Both cases should run cleanly, and the destroyed wreck should simply be missing from the saved data, so these regressions get caught.

The sky fixture builds `weather.WeaterEffects` from just rain and clouds. The save/load test stops once the reloaded layout matches `Game()`. Neither touches the messy states a real scene can reach. I'll add a null between rain and clouds in the fixture, so every test using that sky runs the weather update over an empty slot. I'd rather do this than write a separate weather test, since it gets exercised everywhere for free. If `SimpleWeather` dereferences each entry without a check, this will expose it. I still need to look at how it iterates.

For wrecks, after the reload I find the single active `ShipWreckGenerator` and `DestroyImmediate` its first spawned object. That leaves a dead reference in `spawned`. Then I call `SaveAll` with the current `GlobalSaveId`. The test reads the string stored under the generator's `HandlerId` plus `WRECK_KEY`, parses it as a `SerialArray`, and expects exactly 2 entries. That pins two things: saving doesn't throw on a destroyed entry, and the destroyed wreck is skipped instead of written as an empty record. The expected count probably assumes one fewer than was spawned. I should confirm the spawn count in this scenario before I rely on that number.